When messages are archived for background processing, the results are inconsistent. The check for an existing file only looks at .MSG files, so a message can take a name already used by another file in the same folder. Overlong paths are shortened against the configured archive root rather than the folder actually being written to. The success log can name a different path than the one the sidecar records. Names should be unique across all files, shortening should use the real destination root, and the log should match the sidecar.

Today the unique-name step builds newPathMSG in dest and lists the folder with Directory.GetFiles(dest, "*.MSG"), so only .MSG files count as taken. Any other file in dest with the same base name is ignored. That is probably a sidecar, a metadata export or a converted output. Listing "*.*" makes every file in the folder count. When filePath reaches MAX_PATH, ReduceFilePath gets FolderPathFromVariables(alfrescoSettings.RootArchiveFolderMSG) as its root. In this path the message is written under backgroundProcessingPath, so trimming against the settings root can cut the wrong segment or not apply at all. I will pass backgroundProcessingPath instead. The "too long" log line and the skip when it still does not fit stay as they are.

The msgAlfSaved log line quotes filePath. That can differ from what the sidecar records in pathElement, so I will log pathElement.InnerText instead, so the log and the sidecar agree. I still need to check that pathElement is always set by that point. Tests should cover three cases: a non-.MSG file with the same base name forces a new name; a long path is reduced relative to the background folder; and the logged path equals the sidecar path.